The save round-trip test for the town only checks one student's liking, so it gives no assurance that a teacher's liking, or a negative liking, survives a save, restart and load from the title. The test also reaches into the raw save key for the day, which ties it to the storage layout instead of the observed game. And it may depend on whatever view distance an earlier test left behind. I want each save test to start from a known view distance and to prove that a teacher's dislike comes back after loading.

LoadFromTheTitleGivesBackTheSavedTown sets up the town: it collects pickups and hidden money, raises Cast/Student1's liking of the player by 30, and sets the day to 3. It presses the far-away and fewer-students settings, then saves to slot 1. Right after saving, it asserts straight on ES2.Load<int>("day_Slot0"). After the restart it checks money, items, the student's liking and the pickups. The only liking covered is a positive one held by a student.

I add a second liking to the setup: Cast/Teacher_Kokugo gets AddLike(id, -20), and after the load the test asserts Likability[id] equals -20. That covers a teacher and a negative value in one go. Likability holds shorts, so a sign or width mistake in saving would show up here. The header comment should say a student's and a teacher's liking.

I drop the ES2 day assertion. It checks a storage key name instead of what the player sees after loading. The day should be checked through the loaded game state, which the test comment says is covered; I still need to confirm that a day check after the load really exists.

The test presses OnClick_FarAway, so view distance is probably static state on SystemManager that leaks between tests. xUnit builds a fresh class instance for every test. Setting SystemManager.DisplayDistance = 140f in a SaveTests constructor therefore gives every save test the same starting distance, whatever ran before. I would rather do this than reset it in each test. Whether 140 is the game's normal default still needs a look.